The UI test file carries a small private static helper, `Until(device, text, ...)`, that only forwards to the `Until` method on `Device`. Every test step that waits for text to appear goes through this wrapper, so each call reads differently from the `device.Run(...)` calls right beside it. The wrapper adds an indirection and keeps its own copy of a doc comment. Tests should call the waiting behaviour on the device object directly, the same way they call `Run`. Waiting, timing and assertions must stay exactly as they are.

At present the test class has a private static method `Until(Device device, string text, params string[] first)`. Its whole body is `return device.Until(text, first);`. Its summary says it returns "the screen once it shows the text (background downloads), after the commands". It adds no logic, no extra waiting, no logging and no change to the arguments. It is pure indirection. Call sites such as `GpsFix`, `WaypointAtCursor`, the tile-fetch test, the map-fill test, the address lookup test and the route-editing tests all write `Until(device, "...", ...)`. Right beside those calls, the same tests write `device.Run(...)` for everything else.

The wrapper probably dates from a time when `Device` did not have `Until` yet, or when the helper did more. Now it only makes call sites look different from `Run` for no gain. Someone reading a test has to jump to the helper to learn it does nothing special. I want every device interaction to read as a method on `device`.

The change is mechanical. I rewrite each `Until(device, X, cmds...)` as `device.Until(X, cmds...)` and delete the helper together with its summary comment. The argument order carries over directly: the text to wait for comes first, then the commands to run beforehand. I also look at where the helper was called with no commands, for example the offroad route test that waits for "map: layer polyline: 1 lines, 3 points, 3 markers". In that case `params` on the device method takes an empty array just as the helper did, so the behaviour is the same.

I considered keeping the helper and making it an extension method, or moving it onto a shared test base. Both would keep an extra layer over a method that already lives on `Device`, so I drop it outright.

The return value matters at several sites. `screen = device.Until(...)` is later checked with `Assert.Contains` and `Assert.DoesNotContain`. The helper returned whatever `device.Until` returned, so those assertions see the same string. Sites that ignored the result, like `GpsFix`, `WaypointAtCursor` and the route undo/move/delete steps, keep ignoring it.

`Device.Until` itself, its timeout and its polling are not changed here, and I don't need to touch them. I do need to search the rest of the test project for any other caller of the static `Until`, since removing it would break such a caller. I also need to check that the signature of `Device.Until` really is `(string, params string[])`, as the helper's forwarding call implies. No new test is needed. The existing scenarios are the check: GPS fix, tile fetch with "0 pending, 8 fetched", the fill dialog reaching "Done", the Marienplatz lookup, and the route insert/undo/move/delete polylines. If they still pass with the same strings, the refactor kept the waiting and returned screens unchanged.